Updating a wallet transaction that is already in the Success state adjusts the wallet's active balance again. This happens even when only an unrelated field changes, such as the reference number. A deposit of 100 counted once at insert is counted a second time on every later save, so the balance drifts. The wallet balance should move only when a transaction actually becomes Success, never again for a row that was already Success.

Right now OnUpdate and OnUpdateAsync check only t.State == TransactionState.Success. When that holds, they load the wallet and add (int)t.TransactionType * t.AffectiveAmount to ActiveBalance. They never look at what state the row had before. So any update to a Success transaction repeats the adjustment, including a save that only changes ReferenceNumber. The condition needs the previous stored state. By the time OnUpdate runs, reading the row through the context may already return the modified values, so comparing there is unreliable. I'll read the old state in OnBeforeUpdate and OnBeforeUpdateAsync, keep it in a private field oldState, and require oldState != TransactionState.Success alongside the current check. The group membership service is getting the same before-update snapshot, so this fits the pattern being used there.

Edge cases: if the row can't be found, oldState is null, and a Success update still applies the adjustment. A Pending-to-Success transition adjusts once, as intended. A Success-to-something-else change is not reversed here, and I'm not adding reversal. The field is per service instance, which is fine because services are created per call, though I should probably check that no caller reuses one instance across concurrent updates. A test should deposit 100 and withdraw 30, then update the deposit transaction's ReferenceNumber and assert the balance is still 70. It should also check that deleting a transaction still fails.